The date helpers for converting to a program's time zone and for setting individual date parts are cluttered with throwaway locals. A value is negated into a `diff` variable and then added, the time zone name is copied to a local before use, and every date field is unpacked into its own variable before a single constructor call. This makes simple arithmetic hard to read and review. I want these helpers written plainly, so the intent of each one is obvious at a glance. Their results, and the exceptions they throw, must stay exactly as they are today.

Both `ToProgramTime` overloads look up the program through the service locator. They copy `program.TimeZone` into `timeZoneConst` and pass that to `TimeZoneInfo.FindSystemTimeZoneById`. The `DateTime` overload then unpacks year, month, day, hour, minute, second and millisecond into separate locals, but only to feed them into one `DateTimeOffset` constructor when `Kind` is `Unspecified`. The setters, `SetMonth`, `SetDay`, `SetYear`, `SetHour`, `SetMinute` and `SetSecond`, each compute `diff` as the current component times -1 and then add it. Nothing is functionally wrong. The indirection just hides simple expressions such as "move by the difference between the target and the current value".

I plan to inline everything. The zone lookup takes `program.TimeZone` directly. The constructor reads `date.Year`, `date.Month` and the other fields in place. `SetMonth` and `SetYear` become a single add of `month - dto.Month` or `year - dto.Year`. For the day, hour, minute and second setters, I keep the existing two-call shape and only replace `diff` with `-dto.Day`, `-dto.Hour` and so on. This keeps the edit a pure readability change. It does not quietly change how those methods compute their results.

The one spot that needs care is the dynamic binding. `program` is `dynamic`, so `timeZoneConst` was already typed as `dynamic` through `var`. The call to `FindSystemTimeZoneById` was bound at runtime, and its result was converted when assigned to the declared `TimeZoneInfo` variable. Passing `program.TimeZone` inline gives the same runtime binding and the same conversion. If a program's `TimeZone` is missing or is not a string, the failure happens at the same call and in the same way. In the setters, `dto` is immutable and is the original argument, so `-dto.Day` and the other negated reads still refer to the input, not to the intermediate result of the first add. That matches what `diff` held.

On edge cases, the behavior of `AddMonths` and `AddYears` carries over unchanged. For example, setting the month of January 31 to February still clamps the day, because the same single call with the same offset is made. Equal components still return early before any arithmetic. Each setter keeps its try/catch, which wraps failures in an exception with the same "Cant set ..." message, so callers that depend on that message see no difference. The `Unspecified` branch still uses `timeZone.GetUtcOffset(date)`, so the comment about keeping wall-clock fields with daylight saving applied still holds. The other branch is untouched.

No signatures change, so callers need no edits. I should still scan the project for anything that reflects over these methods or relies on their exact shape. That is probably nothing, but a quick search is cheap.

Tests should pin down the current behavior so the cleanup can be checked against it. I want `ToProgramTime` on an `Unspecified` summer date in a daylight-saving zone to keep its clock fields and get the summer offset. A `Utc` input should be shifted into the zone, and the `DateTimeOffset` overload should match `TimeZoneInfo.ConvertTime`. Each setter needs a case where the component already matches and one where it moves up or down. `SetMonth` needs a month-end clamp case. One setter should get an out-of-range case that checks the wrapped exception message and inner exception.